The test suite builds a sample JPEG logo in more than one place. The Comprovante test in NucleoTests writes its own bitmap-to-JPEG code, while RevisaoTests already has a private helper that does the same. Test fixtures should come from one shared source so they stay consistent and are easier to maintain.

The Comprovante test in NucleoTests creates a 40×40 SKBitmap and turns it into an SKImage. It then encodes that as JPEG at quality 80 and passes the bytes to RelatoriosPainel.Comprovante as the logo. RevisaoTests already has Jpeg(largura, altura), which builds a bitmap and draws on it with an SKCanvas. That helper is private, so NucleoTests cannot use it. I'll make it internal and call RevisaoTests.Jpeg(40, 40) here. I could instead move it into the shared Apoio helpers, but this is a smaller step. The bytes will be different, since the helper draws content and its encode settings still need a look. That is fine, because the test only checks that a valid PDF comes out, with the "%PDF-1.4" header and the "%%EOF" trailer.

NucleoTests probably still uses SkiaSharp elsewhere, so I'll leave its usings alone. The other edits in this tidy-up are separate: removing unused ASP.NET usings in another test file, and pulling out a Campo helper in PainelTests. The existing assertions stay as the check.